In the NTA8800 report, each per-inclination total row for an orientation currently shows the combined area of every part in that orientation, whatever its inclination. Each total row should show only the area of the parts at that row's inclination, so the report's subtotals are correct.

Inside the loop over Inclinations, each total row ("Totaalregel") is labelled with the part type, the current Inclination and the Orientation. Its area cell, though, is OrientationParts.Sum(p => p.A), the sum over all parts of the orientation. When an orientation has parts at several inclinations, every total row repeats the same grand total. The label promises a per-inclination figure, so the sum has to be limited to the parts whose Inclination equals the loop's Inclination before summing A.

The smallest fix is to add a Where filter inside that expression. The label still takes PartType from OrientationParts.First(), which is fine as long as every part in an orientation group shares a PartType. That is probably true, but I still need to check it. Comparing Inclination with == is exact. It only works if Inclinations is built from the same part values, probably through a Distinct. A test should use one orientation with parts at two inclinations and check that each total row shows only its own area, and that the two rows add up to the orientation's full area.